A local variable holding the file version read from the data file buffer is misspelled as "fileVesion" in the version-check code, and the same typo appears in a sibling reader. Please fix the spelling so the code reads clearly and is easy to search, with behavior unchanged.

The loader reads a UInt16 from offset 4 of pFileBuf into a local named fileVesion. It compares GetSoftwareVersion() against it, and when the software version is less than or equal to it, passes it to CheckVerBinAll. The typo has no effect on behavior. It does hurt readability, and anyone grepping for "fileVersion" misses this spot. The same block appears in another file reader, so I rename it there too to keep the copies consistent. I am not going to pull the duplicated block into a shared helper in this change.

The rename is local to the method, so nothing outside it depends on the name. I still need to check that no other fileVersion local exists in the same scope that would collide. The comparison, the CheckVerBinAll call, and the AppLog message (which re-reads the buffer directly) all stay the same. The rename needs no new test. Existing tests for version-mismatch handling should still pass unchanged.